The report-printing code that fills the ReportViewer parameters carries leftover local variables that add nothing. One is an empty string that is never filled and is passed as the IMEI parameter. Another is a copy of reportTitle under a misleading name that suggests a tax code. The same pattern shows up in several sibling report forms. This noise makes the parameter setup hard to read and suggests data is being collected when it isn't. I want these locals gone, with each report rendering exactly as it does today.

In this form, SoImei is declared as an empty string ahead of the loop that sums itemsGrid. Within the lines I'm changing, nothing assigns to it, so reportParameters[23] always gets "". MaSoThue is assigned reportTitle and is only read when building reportParameters[5]. Neither variable does any work, and the name MaSoThue points to a tax number when the value is really the title. The sibling report classes have the same leftovers: imei, ot, str4 through str7, Hinhthucthanhtoan, hiLengTr0ng, TayCheckData, TayTrangThai and TayGioRaVao. All of them are either constant empty or zero values, or plain aliases of reportTitle. I'm cleaning them all up the same way so the forms stay consistent.

I'll inline rather than rename. Giving MaSoThue a better name would still leave a pointless copy, and the parameter name already comes from StringPool. So reportParameters[5] gets reportTitle directly and reportParameters[23] gets a literal "". Before deleting SoImei, I need to confirm nothing in this method assigns or appends to it, for example inside the itemsGrid loop or any other part of the method I'm not editing. If something did, replacing it with "" would change the output. The same check applies to the sibling variables. I'll leave the surrounding code alone: the total and ttgKM accumulation, the empty catch, and the dateText construction.

Edge cases are few. reportTitle is used as is, so if it is null today it is still passed unchanged. The parameter array keeps the same indices and the same StringPool keys, and SetParameters is still called the same way. A test should render this report with a known reportTitle and check two things. Parameter 5 should equal that title, and parameter 23 should be an empty string. The rest of the parameter set should match what was produced before.